The SDO entry value accessors cast `DataType` to `ECDataTypes` on every conversion, and the PDO mapping code casts index, subindex and bit length to `int` by hand. The code should read cleanly, and a wrong data type should be caught by the compiler, with behaviour unchanged.

Today `GetValue` and `SetValue<T>` both pass `(ECDataTypes)DataType` to `ECDataTypeConverter.FromEthercat` and `ToEthercat`. That cast hides whatever type `DataType` really has. If the entry's data type is meant to be an `ECDataTypes`, the converter calls should take it directly. Any stray numeric value would then have to be dealt with where it enters, not slipped past at each call. Dropping the cast only compiles if `DataType` is typed as `ECDataTypes`, or if the converter accepts its current type, so I still need to check its declaration and every place it gets set.

In the PDO mapping step, the `(int)` casts on `pdoRequest.Index`, `pdoRequest.SubIndex` and `sdoValue.BitLength` are probably redundant. C# promotes narrower integral operands of `<<` and `|` to `int` anyway, so `pdoItem` should come out the same, sign bit included for high indices. A test should pin down the packing from the comment: 0x6040:00 with 16 bits gives 0x60400010. Another should round-trip a value through `SetValue` and `GetValue` for a few data types.